The QRForCharge custom view's bindable property field for image width is misspelled as ImageWitdhProperty, and a comment is needed just to explain the mismatch. The field should be spelled to match the ImageWidth property, so the code reads cleanly and follows the usual naming convention.

Right now QRForCharge registers its bindable property under the name "ImageWidth", with default 500, but stores it in a static field called ImageWitdhProperty. The ImageWidth CLR property's getter and setter go through that field, and a doc comment warns that the registered name must match the XAML binding even though the field is spelled differently. Bindings resolve by the registered string, so that string is what matters. The typo in the field name is only a readability problem. I want the field to be ImageWidthProperty, following the usual Xamarin.Forms "<Name>Property" pattern, with the getter and setter updated to use it. Then the apologetic comment has no purpose, so I'll drop it.

I'm leaving the registered name, type, owner type and default unchanged, so XAML that sets or binds ImageWidth should behave as before. Because the field is public, any code that refers to ImageWitdhProperty by name would stop compiling. I still need to search the project for such references. This fits the wider renaming of unclear local names in the view models and model code. A useful test sets ImageWidth in XAML or code, reads it back, and confirms that the default is still 500.